On the entry screens built on the navigation form, values that a screen's Add, Edit or Save handlers put on the current record in code do not show up in the bound boxes. For example, the sale order number given during Save stays blank or old in its box. Worse, if the user then presses Edit and Save straight away, the box writes its stale value back and the number is lost. Whatever those handlers set on the record should appear in the controls and survive a following Edit and Save. This should also hold when the handlers are async.

Right now DoAdd and DoEdit call Raise with InsertAfter_Click and EditAfter_Click after SetMode and FocusFirst, and then stop. DoSave validates, ends the edit on bindingSource, and returns if SaveBefore_Click says no. Otherwise it raises SaveAfter_Click and sets nAddEditMode back to 0. Nothing after those calls tells the bindings to refresh. The entity objects the screens use probably raise no property-change notice, so when a handler assigns a field such as OrdNo, the text box bound to it keeps showing the value it had. On the next Edit and Save, Validate and EndEdit push that old text back into the record, and the saved number gets overwritten.

The fix belongs in the base form, so each screen does not need to learn to refresh its own boxes. I want to snapshot the current record's property values through TypeDescriptor before raising, run the handlers, and then call ReadValue on each simple binding to bindingSource (empty BindingPath) whose field's value differs from the snapshot. Re-reading only the changed fields matters. Calling ReadValue on every binding would also undo anything the user typed that the handler did not touch, and the box could show formatting different from what the user entered. Calling ResetBindings on the source would risk the same problems.

Handlers can be async, as the delete path already allows. DoDelete sets a NavSyncContext as the current SynchronizationContext around DeleteAfter_Click and moves to the previous record only once the context reports the async work is done. I'll pull that into one helper that takes the raise action and the completion action, and use it for both delete and the new refresh. That way a field set after an await is still picked up. If the handlers change bindingSource.Current, comparing against the old record is meaningless. In that case I compare against a freshly constructed instance of the record's type, so fields left at their defaults are skipped. If the type has no parameterless constructor, the comparison set is empty and every bound field is re-read. I also stop if the form is disposed or there is no current record.

DoSave's early return for a refused SaveBefore_Click has to be kept. Once the raise runs inside a lambda, I track whether the save went through with a local flag and return unless it is set, or if the form is disposed. Only then do I reset nAddEditMode and call SetMode, as before. The flag is set synchronously inside the raise, so an async SaveAfter handler does not change that check. I still need to confirm that AllControls exists, and that the file imports System.ComponentModel, System.Linq and the collections namespace.

A test should open the sale order screen and add a record, then Save. It should assert that nAddEditMode returns to 0 and that txtOrdNo shows the OrdNo now stored in the database. Then it should press Edit and Save again and assert the stored OrdNo is unchanged. Separately, the receipt and clearing invoice screens are getting their NavigationField set, and First and Last there should be checked to land on the lowest and highest numbers without an SQL error.